Across the Pellarex enums, the "nothing selected" value is spelled differently in each one: NessunaStampa, NonGestite, NonApplicare, and several variants for registers such as NonIva, NonApplicabile, NonRegistrato and Primanota. That makes code harder to read and easy to get wrong. Each of these enums should have one consistent name for its empty value, and callers should use it everywhere.

In this service the displayed AGO receipt type is derived from the stored code. Any unrecognised code falls to the default branch and displays NessunaStampa. Without the Registratore licence the display is also forced to NessunaStampa. PrepareUpdate then maps NessunaStampa back to an empty stored code, and an unlisted value leaves the stored code unchanged. The logic is fine. The problem is the enum naming: TipoCorrispettivoAGO, TipoRegistro, TipoSpeseViaggio and TipoPrezzoLavorazione each call their "none" value something different. TipoRegistro even has several aliases used in different modules.

I'm renaming the member to a shared Nessuno in every enum and updating each reference. In this file that means the default branch, the no-licence branch, and the PrepareUpdate case. Elsewhere it covers the register checks, the distinta numbering calls, the travel-expense default and the EDI price lookups. For consistency, TipoCorrispettivoAGO.Normale also becomes CorrispettivoNormale.

The numeric values must not change. The Analitica code casts between enums by value, and stored data probably depends on those values. I still need to check whether any of these enums are serialised by name. Tests should pin two things: an unknown stored code displays the none value, and saving with the none value clears the stored code to an empty string.